In 期初预收款, choosing 修改 on a bill that was paid by 银行转账 (payment type 02) opens the editor showing 现金, the first payment type in the list, instead of the bill's own type. Saving from there can quietly change how the bill was paid. An opened bill should show and keep its stored payment type. Only a new bill should take the first type as its default.

When the edit form loads the payment type list, the loop writes the first returned PaymentType's PaymentTypeFlag into received.ReceivedPaymentType without any condition. The existing comment assumes Show and ShowAdd later replace that record with a copy of the caller's object. The modify path evidently does not restore the caller's value after the default is applied, so the bill opened for 修改 ends up on 现金. I could make ShowModify copy the caller's bill again after loading. That would still leave the loop overwriting real data, and any other entry point could hit the same problem. So I'll make the default apply only when string.IsNullOrEmpty(received.ReceivedPaymentType). A new bill, which has no type, still gets the first entry, and a bill that already has a type keeps it. One case still needs a look: a stored type that isn't in the returned list. The combo may then show nothing, which is still better than silently switching to 现金.

The test signs in and builds a Received with BillStateFlag "NA" and ReceivedPaymentType "02", then calls ShowModify. A timer finds the modal BeginningReceivedEditForm, reads cmePaymentType's EditValue, and sets DialogResult to OK. It closes any other modal dialog. The test should check that ShowModify returns true, that the editor showed "02", and that the bill still holds "02" afterwards.